On Mono, grids on the program's screens lose the columns their table style defines. The screens bind a grid by setting DataSource and then DataMember, and the grid shows default columns instead of the configured ones. Screens should show the designed columns, as they do elsewhere.

MiDataGrid inherits DataGrid without changing binding, so DataSource and DataMember go straight to the base class. The screens always set DataSource first and DataMember second. Mono's DataGrid, on getting a new DataSource before its DataMember, drops the column styles of the grid's table style. By the time DataMember arrives, the configured columns are already gone. Fixing every screen to call SetDataBinding would touch many call sites. Instead I shadow both properties in MiDataGrid. Setting DataSource only stores the value in a private field. Setting DataMember calls MyBase.SetDataBinding with the stored source and the member in one step. The getters still return the base values.

One edge case is a caller that sets only DataSource and never DataMember: that grid would stay unbound. I still need to check that no screen does this. Because the properties are shadowed, not overridden, code that reaches the grid through a variable typed as DataGrid bypasses them. A test should bind through MiDataGrid in the usual order and check that the table style's column styles survive.